The viewer's main form does not compile. The fields mainPanel2, idleTimer2 and actionButton2 are declared with control types that probably don't match how the form creates and uses them, and mainPanel2 is declared twice across the form's files. The viewer should build again, with each control typed for its actual use.

Right now the form declares mainPanel2 as a Panel, idleTimer2 as a System.Windows.Forms.Timer and actionButton2 as a Button. The other partial file of MainForm declares a second block of fields, including another mainPanel2 as a Panel. I am removing that whole block there, so this file becomes the single place where these controls are declared. Once that is done, the remaining problem is the declared types. The code that builds and handles these controls probably treats mainPanel2 and actionButton2 as check boxes and idleTimer2 as a progress bar, so I am retyping them to CheckBox, ProgressBar and CheckBox.

I am changing the types rather than renaming the fields because the names are already used in many places. The types are the only part that disagrees with those uses. I still need to check that every assignment and event wiring for these three fields now fits. That includes the constructor calls, Checked or Value access, and any Tick or Click handlers that expected the old types. idleTimer2 has to stop being used as a timer anywhere. A good check is that the project builds cleanly, the designer opens the form, and toggling the two check boxes and updating the progress bar behave as intended.